The WhatsApp sending window always closes right after it opens the conversation. Some callers need it to stay open after sending, for example to send more, while the current behaviour of closing automatically must remain the default for everyone else.

Today, once the send handler opens the wa.me link with the escaped message and, if the PDF exists, opens its folder, it calls Close() unconditionally. Any caller that wants to keep the form around after the conversation opens has no way to say so. The other NFC-e screens changing alongside probably include a caller that needs this, but I still need to check which one actually uses it.

I'll add a public bool property, SairAoEnviar, defaulting to true, and close only when it is set. A property, rather than an extra constructor parameter, leaves both existing constructors, including the one that builds the message from a DocumentosFiscais, untouched, so current callers need no edits. The catch path stays as it is, and it does not close. A test should check that with the default the form closes after a successful send, that with the flag set to false it stays open, and that the PDF folder still opens only when the file exists.